When the server refuses or fails an investment game, the player is shown a failure alert, but the stake they just paid is not returned. The panel also stays open in a broken state. A refused investment should give the money back and close the panel. A game the server did play but answered slowly should not be lost.

Today the CheckAnswer coroutine in InvestmentGamePanelScript waits answerTimeOutTime. If serverResponse is still null, or the response is not a success, it raises the INVESTMENT_GAME_SERVER_FAILED alert and stops. The investmentGameCost already taken is never refunded, and the panel is left open. A reply that arrives just after the timeout is treated as a failure even if the server did play the game. In the branch that handles the response, a response that fails the inner check shows no alert at all. I want to wait after the timeout until a response exists. That way a slow but successful game still resolves. The failure path then adds investmentGameCost back and calls DestroyPanel. The inner response branch gets the same alert in its else case.

The wait means a request that never returns would hang the coroutine. I'm relying on the request always calling back with some response, and that probably needs a look. In the test class I want a test that pins the outcome down. It adds money, opens the investment game, picks investmentButton0, clears AccountModel's authToken so the server refuses, clicks investButton and waits. It then asserts that no InvestmentGamePanelScript remains and that money is at least what it was before the stake. I'll also extend the file header comment to mention a refused investment.